The Qa environment's EDI portal service URL ends with a trailing slash, while PreProd uses the same edi-qa host without one. Because of this, relative paths are joined differently depending on the environment. Qa should use the same slash-free URL as PreProd so that requests resolve consistently.

Right now UrlEdiPortalService returns the edi-qa ediportalservice.asmx address for both PreProd and Qa, but the Qa branch adds a trailing slash. The doc comment even says that only the Qa form ends with a slash, so relative paths join differently. That inconsistency is the bug. A path appended to Qa's base URL lands somewhere other than the same path appended to PreProd's, even though the host is the same. I am normalizing Qa to the slash-free form. The default (Prod) and PreProd branches already have no slash, and I am not changing them. I am not stripping slashes at every call site. That fix is better done once at the source.

Next I will trim the doc comment so it says only that the host serves both environments. I will also update the test assertion for Qa so it expects no trailing slash, matching the PreProd assertion next to it. Callers that join paths onto this URL probably need a look, to confirm that none of them relied on Qa's slash.